In team multiplay, the player should be able to tap each rival or allied head office in the match and have it selected, with the camera panning to it inside the match's bounds. Today this is not checked, and tapping offices across the shared multiplay area may not select them. The team match test should confirm that every head office can be selected, in any order, before the buyouts happen.

The team multiplay test waits for the match grid to unlock. It then goes straight to the buyouts: the friend taps head office 3 and the in-process player taps head office 4. The only offices it ever touches are the two targets, so nothing shows that the player can reach and select the other offices. In a team match the four head offices sit in one multiplay area. The camera has to pan across the match's bounds to bring each one into view, and selection only counts if the tap lands on the right building. If the bounds or panning are wrong, some offices may be out of reach or the wrong building may be picked. I probably need to check the camera bounds and grid input code for that.

I'll make the test tap each office in a fixed sequence that visits all four and also jumps back and forth (1, 2, 3, 4, 2, 1, 4, 3). After each tap it waits until the game object of GridInput.Instance.selectedBuilding is exactly the object found for that office name. The failure message should name the office, so a miss is easy to spot. Tapping all offices before the friend's scripted buyout keeps the later flow unchanged. The class comment should also describe the tapping step.